Two behaviours of the Stickers4Kitchen plugin's local database are untested today. The first is that the label size a user picks is still there after the database is closed and opened again. The second is that closing a session removes only the queued acts that already have a document number from the server, and keeps the rest. Both decide whether kitchen stickers print at the right size and whether unsent acts are lost. I want database tests that cover both, so a regression shows up before it reaches a kitchen.

The label size lives in a static, `LabelSizeHanlder.LableSize`. The parameterless `LabelSizeHanlder` constructor probably loads it from the open database, falling back to (120, 60). The constructor taking a `LabelSize` probably stores the new value. A static can hide a broken save, because the value stays in memory. So the test picks (210, 60) in one database session, resets the static to (0, 0), opens a new session and expects (210, 60) back. The first assertion on (120, 60) assumes nothing was stored before in that database. I still need to check that `TestHost.OpenDb` gives each test a clean state; otherwise that check depends on test order.

For session close, `ActsToSendColl.DeleteSendAct` should drop only the acts whose GUID has a document number recorded in `ActsToCheckColl`. The test clears `ActsToSendColl` first. It then queues two acts with fresh GUIDs, each holding one soup product, and gives a code ("7") to only one of them. After `DeleteSendAct`, the queue must hold exactly the other GUID. The test does not clear `ActsToCheckColl`, but new GUIDs cannot collide with earlier entries. Comparing the whole sequence of remaining GUIDs also catches a wrong deletion in either direction: deleting everything, or deleting nothing.

These tests sit next to the existing product test in the same class, so they reuse `TestHost.Soup` and `OpenDb`. They need usings for System.Linq, the Handlers namespace and the Labels namespace. I keep the misspelled `LabelSizeHanlder` and `LableSize`; renaming them is outside this work.